A freshly built WPE import record should default its movement type to the access-type enum's neutral "undefined" value. Today it still refers to the old NONE member. Imported registrations that carry no movement need a clear, compiling default that matches the enum as it is now named.

The `UserRegistoImport` constructor sets defaults so nothing is null: empty strings, `Processo` 0, `DataHora` at 1900-01-01 as the "no time" marker, and `TipoMovimento` set to `QuabeLor.Types.Enums2.AccessTypes.NONE`. The neutral member of `AccessTypes` is probably now named `Indefinido`, in line with the Portuguese naming the related enums are moving to. So the default and the summary comment that mentions NONE both need to point at `Indefinido`. I prefer naming the member directly over casting 0 to the enum, because a cast would hide what the default means and would break silently if the order of the members changes.

Other places still need a look. Code that compares `TipoMovimento` against NONE, or any stored or serialized movement values, may depend on the old member. Stored values only carry over if `Indefinido` has the same underlying value NONE had, and I have to check that. A test should build a new `UserRegistoImport` and assert that `TipoMovimento` equals `Indefinido`. It should also assert that the other defaults are unchanged: empty strings, `Processo` 0, `DataHora` 1900-01-01.